A publisher job for a thumbnail module currently fails. The dispatcher has no case for the thumbnail module type, so it falls through to the "No publisher for the module … is in this build" error. Users who set up a thumbnail publishing module should get an image file written to the target location. The image should be the file's Vault thumbnail, resized to the module's raster size and saved in the module's raster format. JPEG quality should follow the module setting. If a file has no thumbnail, the job should write the file-type icon when the module allows it, and fail with a clear message when it does not.

The dispatch switch handles each PublishModuleType by building a module-specific publisher and returning the temp file names it wrote. The Inventor case, for example, returns either the updated names or pr.TempPublishingFullFileNames. Any module without a case goes to the default branch, which throws NotSupportedException. That is what happens to PublishingThumbnail today. The configuration side already seems to exist: ThumbnailSpecificConfiguration has RasterSize, RasterFormat, JepgQuality, GetRasterExtension and WriteIconWhenThumbnailNotAvailable. Only the writer is missing.

This doesn't need a separate publisher class. The output is one image per target file, so I'll add a case that calls a small private static WriteThumbnail and then returns pr.TempPublishingFullFileNames unchanged. To find the thumbnail, I look up the property definition with system name "Thumbnail" and pick that property's value from GetPropertyValuesByVdfEntity as a byte array. I'm assuming the value is a raw image stream that Image.FromStream can read; that's probably true but worth checking against real Vault data. When it is null, I either use IconManager.GetFileIconByFileName(...).ToBitmap() or throw, depending on WriteIconWhenThumbnailNotAvailable. Resizing goes through new Bitmap(source, size, size), which means a square output. That matches the RasterSize enum, which looks like square sizes such as WH32.

For encoding, I pick the first encoder whose FilenameExtension, lower-cased, contains the configured extension as given. Quality parameters are passed only for JPG; other formats get null. First() will throw if no codec matches. That is acceptable for the raster formats the enum supports, but it would be a confusing error for an unexpected extension. Before saving each file, I call FolderLibrary.LocalFolderAvailable so the target folder exists, which is how other writers appear to prepare their output. I'll need System.Drawing and System.Drawing.Imaging imported.

The test should store a known thumbnail on a released file's latest version, for example a solid red 30×20 PNG. It then configures a thumbnail module at WH32 with an out-path root, creates the job and runs the handler. It should check that the job succeeds and that the written PNG is 32×32 with a red centre pixel. That pins down lookup, resizing, format and path in one go.